The room-row play button in the Evrolia namespace plays its click sound through the unclear cbb/buo/bh.SevenPoker_CLICK calls. The rest of the project is moving every Seven Poker sound to one shared path. This button should play its click the same way, so the sound is consistent and respects the volume setting.

Right now OnPlayButtonClick looks up a name with LocManager.buo(bh.SevenPoker_CLICK) and passes the result to SoundManager.cbb. I can't tell from these names what cbb does about volume. Other row and page handlers, in CyroZo, Game20, Lorvivio and Game6, are moving from their own variants (cbb/buo, PlayNoMapLoopAudio, PlaySFX/GetAudioClip, PlaySound/GetMusicName) to playSoundBasedOnVolume with GetSevenPokerSFX(SFX7poker.SevenPoker_CLICK). This file should match them, so the click honours the player's volume like every other Seven Poker button. I am not adding a local wrapper or keeping the old call as a fallback, since that would leave two sound paths in place.

Only the sound line changes. The print call and the LobbyManager.bpm call, which passes GameDragonId, the room id as a string and -1, stay exactly as they are. I still need to check that SFX7poker and the new LocManager and SoundManager members resolve in this namespace, and whether cbb/buo/bh have callers left. A test should show that a click plays SevenPoker_CLICK scaled by volume and still enters the room with the same arguments.